Under Mono, ending the setup dialog (formsetup) with OK or Cancel leaves the main window disabled, so the user cannot carry on. Other dialogs, such as Form9 and Form12, have the same trouble. Ending any of these dialogs should leave the main window usable. The existing tests that open the setup dialog several times in a row should still pass.

Today formsetup's OK and Cancel handlers end the dialog with Me.Hide. Under Mono that leaves Form1 disabled, so I am switching them to Me.Close, which Form9 and Form12 already use. Close disposes the default instance. Fenvifen.My.Forms.formsetup should then hand back a fresh instance on its next access, but I still need to confirm that for this project. The tests in ExistingJobs2Tests take fs once from My.Forms and call fs.Show() again after a first OK or Cancel. After my change, that second Show would land on a disposed form and probably throw. So before each Show the test fetches the form again from My.Forms.

I keep the tests' own flow: task is still set once before the first Show. The new instance probably reads task when it loads, so "options" and "foreign" should carry over to the second opening. The assertions stay the same. Cancel leaves options(13) at 0 and Command13 hidden. OK sets it to 1. In the foreign test, Option1f with OK sets options(41) to 0. Together these pin down that settings still apply when the dialog closes instead of hiding.